Stock queries for the S3 V65 ERP version fail. Two queries cannot run against this database: the paged per-SKU, per-warehouse stock listing, and the grouped stock summary that joins the product and storage relation tables. Both filter leaf products and warehouses on a child-count column that does not exist under that name in this ERP's Bas_stock and Bas_ptype tables. The stock sync for shops on this ERP version is therefore broken. The queries should run here and return the same leaf-level results they were written to return. Their join logic, columns and paging should stay as they are.

Both stock queries in this class are meant to work only with leaf records. The first one cross-joins Bas_stock and Bas_ptype. It keeps rows where the child count is 0 and the warehouse is not deleted, then left-joins Main_GoodsStocks and the two Raldalin relation tables. The result is that every leaf SKU/warehouse pair shows up, and pairs with no stock get 0 for Qty and Price. The second query inner-joins through the relation tables and groups by SKU, ec storage and batch fields. It restricts to products whose child count is 0. Both queries use soncount as the child-count column, and that is the problem.

For this ERP version the column is named sonnum. SQL Server rejects the statement with an invalid-column error, so the paging call on the first query and the grouped query both fail before returning anything. The column appears in three places across the two queries: on b and on c in the first query's inner subquery, and on p in the second query. All three need to become sonnum. Changing only one would leave the statement failing the same way.

I'm keeping the fix to the column name. I'm not rewriting the leaf filter another way, for example with a NOT EXISTS against a parent-id column. The existing predicate already states the intent, which is "no children". Renaming the column changes nothing about which rows qualify, as long as sonnum means the same thing here, which it probably does given the parallel naming. Leaving it a literal in the SQL string also matches how the rest of this class builds queries. Adding a per-version column mapping would be more machinery than one ERP version needs.

Some things are worth checking. The filterSql and whereSql fragments come from elsewhere in this class and may also reference soncount. I need to look at how they are built, and at any other queries in the same V65 class. Sibling version classes probably use their own column names, so I should leave them alone unless they share this code. The deleted=0 check stays only on Bas_stock, as it does now. Widening it to products would be a separate behaviour change.

A test against a V65-schema database should check three things. The first query runs and returns at least one row for each leaf product × leaf, non-deleted warehouse combination, with Qty and Price defaulting to 0 where there is no Main_GoodsStocks row. Parent categories and parent warehouses must not appear. The grouped query must run and return only leaf products that have both a product and a storage relation for the given shopId.